In the Twitch add-in, when a token request asks for a valid result to be saved, the follow-up after the token request only partly honours that. One of its options is always switched off, whatever the caller asked for. The whole follow-up should respect the caller's save choice, so the add-in keeps the state the caller expects.

When `tokenResult` is non-null, the method calls `AfterRequestToken2(result, saveIfValid, false, showApiErrorDialog)`. The second argument follows the caller's `saveIfValid`, but the third is hard-coded to `false`. So a caller that asks for saving never gets the behaviour that third parameter controls. I pass `saveIfValid` in that slot too, so both flags follow the caller's intent. I don't add a separate parameter for it, because that would mean touching every caller for a choice that already matches. I still need to check what `AfterRequestToken2` does with that third flag, and whether any caller passes `saveIfValid` as true while relying on the old suppressed behaviour.

In the same file I add `Utils` and `WinApi` using aliases, pointing at `BriviRa.Quamelix.AddinFramework.Utils` and `QuameLix.ControlLibrary.WinApi`. Other files get matching `Utils` aliases, so these names are probably ambiguous now and need pinning down. A test should run a token request with `saveIfValid` true and with it false, and check that the third flag's effect follows it in both cases.